When the user presses Cancel in the progress dialog during a consolidation, the job keeps going and copies the remaining source workbooks anyway. Cancelling should stop the work at once, so no further source book is copied into the destination.

Each consolidation routine loops over `this.ActionData.SourceBooks` and, per book, sets the progress text, opens the book if needed and copies its sheets into the destination. One routine checks `e != null && e.Cancel` once before its loop, but nothing checks again inside it. So a Cancel pressed in the dialog is only seen before the loop starts, and every book is still processed.

I'll check `e.Cancel` at the top of each of these three `foreach` loops and return at once. That stops before the next book is opened or copied, which is the point where the user expects the job to halt. Putting the check at the book boundary avoids leaving a sheet half copied; finer-grained checks are possible later. Whether the callers tidy up after an early return still needs a look. A test should run the copy-several one-sheet-per-book mode with `Cancel` already true. It should confirm that a new workbook appears that is distinct from the previous result and holds only its default sheet.